The SP3D side of the camera link has two problems. When it writes a camera record into shared memory after a longer one, leftover characters from the earlier record stay at the end and corrupt what the viewer reads. Its reader thread also has nothing to tell it whether to keep going. Records must end cleanly, and the reader must have a way to keep looping while the command is active.

WriteToMen formats the camera as a string, encodes it to UTF-8 and copies strMsg.Length bytes into pBuffer. Nothing marks where the record ends. Readers on the other side probably treat the buffer as a C string, the way the tests read it with PtrToStringAnsi. If the new record is shorter than the one before it, the tail of the old record is left behind and gets parsed as extra fields. I could clear the whole 1024-byte block before each write, but one zero byte right after the record is enough and costs less. The copy length is still strMsg.Length, so the existing assumption of ASCII-only text stays in place, and the terminator lands at that same offset.

The reader thread needs a loop condition for while the command runs. I am adding a public instance field, m_running, that starts as true. Where it gets set to false still needs a look. A test should write a long record and then a short one, and check that reading the buffer returns exactly the short one.